Project-level localized names fail to load on platforms where the backslash is not a path separator. The project's StringTables folder (en-US.xml and de-DE.xml) should be found on any OS, so localized class and property display names come out right everywhere.

Today the project string-table paths are built by combining the project directory with a single literal, "StringTables\\en-US.xml", and the same for de-DE.xml. On Windows this works. Elsewhere the backslash is an ordinary file-name character, so the code looks for one file literally named "StringTables\en-US.xml" in the project directory and never finds the real file. How StringTablesManager handles a missing project file still needs a look. Whatever it does, project-level names cannot come from that file. I'll pass "StringTables" and the file name as separate arguments to Path.Combine so the platform separator is inserted. This is cleaner than splicing in Path.DirectorySeparatorChar by hand.

GetPnPLocFileNames builds the main-file paths and should be checked for the same hard-coded backslash. If _pnpDatabase.Name has no directory part, projectDir may be null or empty. Only the null case already falls into the existing catch. For the test, I'll build a second PlantDatabase over db.PnPDatabase with StandardType.ISA_S5A_1984, null and "PnId". It should return "Centrifugal pump" for "Pump", the same as the original instance.